The Salary module cannot post a summary form to accounting in a usable way. The document it issues is missing its number, fiscal year and other header values, so it cannot be looked up or taken back. Several other salary features also have no tests: finding a person's last wage ruling, refusing to delete a ruling that already has a receipt, the receipt list's footer sums, and reading a performance Excel sheet. I want summary-form documents to post each receipt, or aggregated lines, to the right accounts, be removable again, and refuse factors that have no account. I also want the other behaviours pinned by tests.

The summary-form handler builds a CreateDocumentCommand with only the issuer system, date, summary and items. Nothing sets the fiscal year, number, daily code, reference code, state or type. Looking a document up by number and fiscal year, which is how the test and probably the delete path would find it, cannot work on a document without those values. So the handler has to ask the Accounting queries for the next document number, the next daily code for the document date and the next reference code. It should also take the fiscal year from the login's current year and mark the document as temporary and normal. I take these from the existing max-number queries and do not compute them here, so salary documents follow the same numbering as documents entered by hand.

For the tests I need real accounts. The workshop test today inserts a row straight into Tblmoain with SQL. That gives a subsidiary code with no group or ledger behind it, and a posting path that validates accounts would probably reject it. I would rather make accounts through the Accounting module's own create commands. A small helper can set the login's chart lengths to 1, 2 and 4 digits and derive the group and ledger from the code's first one and two digits. It should skip anything that already exists, because the fixture is shared across tests and several tests ask for 8101, 4102 and the rest. The workshop test switches to this helper too, so both paths use the same setup.

The posting tests fix concrete numbers. There are two people with bases of 10,000,000 and 20,000,000 and housing of 1,000,000 each. Base and housing are debited to 8101 and the total is credited to 4101. The employer's 20% goes to 8102 against the workshop's insurance account 4102. The per-receipt document should have ten lines dated 1403/06/31, and a line should carry the person's name. The aggregate document should have no names and a count suffix. It should also keep base and housing as separate lines on 8101, because lines merge per factor and account and not per account alone. After the delete, the form's document number is null and the TblSanad row is gone. A second delete fails with its message, and clearing housing's account makes creation fail with the factor name in the message.

The performance import reads its sheet through ImportExcel. With hasHeader false, that function names the columns Column1, Column2 and so on, and keeps the first row as data. A reader that matches the "کد معادل" header and the factor-name-plus-unit headers, while the header row also stays in the data, probably cannot find its columns. I'll always name the columns from the first row, keeping the Column-n fallback for blank or duplicate cells. hasHeader then decides only whether that row is skipped. Callers that relied on Column-n names with hasHeader false still need a look.

The import test builds a workbook in memory. It holds one person matched by equivalent code, with 12 overtime hours and an empty mission-days cell, and an unknown code that must be passed over. The expectation is overtime with hour 12 and no day, and mission with no hour and day 0.

The remaining tests cover smaller behaviours. The last-ruling query returns the newest ruling, or the newest one before a given code. Deleting a ruling that has a receipt fails with its Persian message, while the newer ruling can still be deleted. The footer sums over all receipts match the list's filters, and filtering by year and month narrows them to one month.